Documents registered through Single Document are written to DOC_INFO without a genealogy link and without a REVISION_NO. Windows that join DOC_INFO.GENO_KEY to GENEALOGY and read REVISION_NO therefore do not find these documents, or handle them wrongly. For example, the transmittal attachment and mail windows then treat them differently from documents created elsewhere. A newly registered document should belong to its project's genealogy, identified by the order number, and that entry should be created the first time it is needed. It should also carry a revision number, so the rest of the program handles it like any other versioned document.

Today the register routine checks for a duplicate DOC_NO and stores the file when needed. It then takes the next IDOC_ID from SYS_COUNTERS and runs a single INSERT into DOC_INFO with INT_REV_NO 0, VERSION_NO 1, status 0, the order and file ids (or null), and the creator and date. It sets neither GENO_KEY nor REVISION_NO. Other windows join on GENO_KEY to GENEALOGY and read REVISION_NO as the internal revision, so to them a document registered here has no genealogy and no revision. That is the cause of the problem. It is also why test setup has so far inserted a GENEALOGY row ('G') and a DOC_INFO row by hand instead of going through the real registration.

The genealogy to use is the project's own: GENEALOGY_STRING equal to the order number. First I look up ORDER_NO from ORDER_MASTER for iOrderId. If that query fails I return -1, and rsErr already carries the error. If no row comes back, which probably happens when no order is given, I fall back to an empty string, so the document still gets a genealogy rather than a null key. That fallback is a judgement call and worth a second look.

I create the GENEALOGY row with an INSERT … SELECT … WHERE NOT EXISTS. I use that instead of selecting a key first and inserting in a separate step, because it can go in the same GateDb.Exec batch as the DOC_INFO insert. The DOC_INFO insert then picks up MIN(GENO_KEY) for that string through a subquery. This means I never need the generated key in C#, and MIN guards against duplicates that may already exist. REVISION_NO goes in as 0 to match INT_REV_NO. The return check stays at Exec returning 1. That assumes Exec counts statements, or rows of the last statement, rather than summing rows across the batch. If it sums rows, a first-use genealogy insert would make the result 2, so I need to check how Exec counts before relying on it.

Tests should stop inserting a genealogy row and document row by hand. They should call DocForm.Register through reflection, so the mail and attachment tests exercise the real path. A focused test should pin down the following: a registered document has a non-null GENO_KEY whose GENEALOGY_STRING is the order number, and REVISION_NO is 0. A second document for the same project should reuse the existing genealogy row, not create another one.